Several names in the remote job session and its neighbours no longer say what they hold, which makes the sync code harder to review than it needs to be. A snapshot's JSON is called `was2`, the server's metadata is called `sums`, an offline copy's job payload is exposed as `Here`, and a plain alias of the compared-shape set hides that two names point at one set. I want these names to describe their contents, and the comment to spell SignalR correctly. Sync behaviour, conflict messages and what gets sent or written must stay exactly as they are.

Today the pending-change count compares each entity against `_snapshot` through a variable named `was2`. The catch-up code parses the server's `p.Meta` into `sums` and lays those values on top of the patched plan through `WithMeta`, and on top of patched records key by key. Nothing in either use is a sum. It is the server's own metadata beside the diff, so `meta` is the honest name. `was2` holds the snapshot's serialized JSON, which `snapshotJson` says directly.

The plan merge is the one place where the naming hides real behaviour. `var written = compare;` copies a reference, not a set. So `written?.UnionWith(moved)` already grows `compare`, and `ApplyInPlace(local, now, written)` receives that same set. A reader could easily assume `written` is a separate copy and that `compare` keeps only the server's changed shapes. I'll drop the alias and call `UnionWith` and `ApplyInPlace` on `compare` itself, keeping the null-conditional call because `compare` can be null. This makes the existing comment true on its face: shapes our merge moved are added to the compared set. I'm not making a real copy. That would change which shapes `ApplyInPlace` writes, and the goal is not to change behaviour.

`OfflineCopy.Here` becomes `Payload`, and `Restore` reads `copy.Payload` when it builds the session. Because it is a positional record parameter, the rename reaches every construction site and every reader of the property, so the other places that build or read an offline copy need updating too. One edge case I need to check before settling on this: if offline copies are written to disk with a serializer that uses property names, a copy saved before the rename would carry `Here`, and reading it back would probably leave `Payload` unset. I'll look at how copies are persisted. If old files can exist, they need a fallback or an explicit decision.

Alongside this there are small cleanups elsewhere. In the change applier, the field-conflict list named `here` becomes `fieldConflicts`. It is passed to `PlanShapes.ApplyAsync` and `JsonMerge.Apply` and then turned into the "someone else changed … first, so theirs was kept" note, whose wording stays the same. The ownership check there binds a pattern variable `patch` that is never used, so the binding can go while the `ValueKind` test stays. In the jobs backend, the null-forgiving `!` on `files` in the prefetch lambda and in the `RemoteJobSession` constructor call should go, provided the compiler's flow analysis already treats `files` as non-null there. I'll confirm there is no new warning rather than assume it.

The comment in `ConnectLiveAsync` says "signal-r". It should name the library as SignalR. The text otherwise stays as it is.

The tests should pin down that nothing moved. Counting pending changes should still skip an entity whose serialized form matches the snapshot, or whose diff against it is null. A plan catch-up where our local merge moves shapes should still pass those moved shapes to `ApplyInPlace` together with the server-changed ones. Server metadata should still land on both plans and records. `Restore` should rebuild a session from an offline copy with the same payload, snapshot and plans. If copies are persisted, a round-trip test should also cover a copy saved in the old shape.